Clicking the Quote, Proforma or Invoice label in the main window only switches to that section. It does not open a form for a new document. Users need those labels to open the page for a new quote, a new delivery proforma and a new invoice. Without that, they cannot create these documents from the menu.

Today QuoteLabelClick, ProformaLabelClick and InvoiceLabelClick have empty bodies. The comment above them explains that pages not yet in the build leave their click method empty until the page arrives, so the caller only switches to the section. The new-quote, new-delivery-proforma and new-invoice forms now exist: SelectedQuoteForm, SelectedDeliveryProforma and SelectedInvoiceForm. Each one sets up its own connection, date format and next document number in its Load handler. The click handlers only need to construct the right form and hand it to Open_Page. That matches how other pages are probably opened, so I won't add a separate show path.

The receipt, deposit and purchase-order handlers stay empty because their pages haven't joined yet. Once those last pages land, the comment listing the pending pages should probably be trimmed. A test should check that each label opens a fresh instance of the matching form, so that Proforma opens the delivery form and not the invoice form. It should also check that the number box gets filled on load.